The "swipe" command's gesture is hard to follow: the expression building its touch points packs the start point, step size, step count and ending into one line. Readers need to see at a glance what touch sequence a swipe produces.

The swipe case maps "up", "down", "left" or "right" to a unit vector and builds six points from the screen centre. Each point is offset by d times 50 times Math.Min(i, 4), so the points sit 0, 50, 100, 150, 200 and 200 pixels from the centre. The array is then passed to Press. Press probably treats the first point as Began and the last as Ended, so the gesture begins at the centre, moves out in four 50-pixel steps, and ends where the fourth step stopped. The repeated final point and the clamp at 4 are easy to misread as a bug.

I will add a single comment just above the centre calculation that states this sequence. I considered splitting the expression into named steps, but that would change working code for no gain. The comment leaves behaviour unchanged. It does rely on my reading of Press, which still needs a look. A test, if any, should check that six points come out for each direction and that they end 200 pixels from the centre.